When a picture is too large to preview, the error claims to give its size in megapixels, but the number is wrong. It should show the real megapixel count. Also, the thumbnail cache size limit is typed in at the prune call. It should live with the cache so there is one place to change it.

The error about oversized pictures formats "{0} MP" from pw * ph divided by MaxPreviewPixels. That gives the ratio of the picture's pixels to the preview limit, not megapixels, so the number the user sees is meaningless. I could change the wording to show a ratio instead. But the message is phrased in MP, and a megapixel figure is what a user can act on, so I divide by one million instead. The long cast stays so large width times height products don't overflow. A test should check that a picture well over the limit reports the expected integer MP value.

The cache prune call passes 100L * 1024 * 1024 inline. I'm moving that figure onto ThumbCache as Cap so the cache owns its own limit and other callers can share it. The info log still prints 100 on its own, so I need to check it agrees with the new constant.